The age-gate popup has its own hand-written show and hide handling, and it behaves differently from every other popup in the game. It should open and close exactly as the other popups do, so the UI stays consistent and there is one behaviour to maintain.

Today AgeGatePopup is a bare MonoBehaviour with its own copy of popup handling. It exposes an animator field, and Show activates the GameObject and fires the "In" trigger. Hide fires "Out", and HideAnimationComplete deactivates the object once the Out animation calls it through an event. The other popups probably get this from a shared base, and PopupNeedCoins looks like that base. The duplicate drifts from it, so the age gate feels different from the rest.

I'll derive AgeGatePopup from PopupNeedCoins and delete the local animator, Show, Hide and HideAnimationComplete. I'll keep OnOverAgePressed and the other answer handlers. Still to check: PopupNeedCoins must really give the same show and hide entry points, so existing callers and button bindings keep working. The prefab's animator field and the Out animation event must map onto the base class. Anything coin-related in the base must also make sense for this popup. A test should confirm it opens, closes and deactivates like the other popups.